The broadcast node address shows up as a bare literal (0xFFFF, 65535, sometimes cast to ushort) wherever the loader and flash tools send discovery, set-address, or blink messages or open connections. Anyone reading or changing this code has to recognise that magic number. We want one named broadcast address used throughout, so intent is clear and the value cannot drift.

In this form, every broadcast destination is built by hand as an IQNetAddress from a raw node number. The first SendDisco casts ( ushort )0xFFFF explicitly, the SendSetAddressTCPIP and SendSetAddress calls and the later SendDisco pass 0xFFFF without a cast, and elsewhere the ZpFlash code writes 65535. These are all the same value, but nothing in the code says that it means "all nodes". A reader has to know the protocol convention, and a typo in any one call site would silently send to a real node number instead of broadcasting. The fix is to refer to a single named broadcast value, Network.Broadcast, at every place that builds the broadcast IQNetAddress. Behaviour has to stay identical, so that value must be exactly 0xFFFF and of the type the IQNetAddress constructor expects.

I want every literal form covered: the cast, the bare hex, and the decimal 65535. That means the disco, blink, RS232 open and GUI connection paths in the other tools too. I leave the subaddress argument of 0 and the MyNode source addresses alone. I still need to search the rest of the project for other 0xFFFF or 65535 node addresses. A useful test pins that the broadcast constant equals 0xFFFF and that a discovery request still targets node 0xFFFF.